The MCP playback and Art-Net actions no longer line up with the player and engine they drive. The shared playback-source and run-status enums now use different members: the old source names and the old "started" status are gone. A scene played from an MCP client should be tagged as a media-library composition, the same way trigger actions play one. A playlist, and the MCP stop, should go through the playlist manager. The Art-Net toggle must judge "running" by the status the engine actually reports, so that `art_net_running` and the start-failure error are correct.

Today the actions class tags a directly played scene with `PlaySource.None`. It tags the fade-wrapped playlist and the `Stop` call with `PlaySource.Player`. `SetArtNet` compares `engine.Status` against `RunStatus.Started` three times: for the before-state, after `Start`, and after `Stop`. The file also imports `NorraNia.Mcp`. The shared enums now name the sources `MediaLibraryComposition` and `PlaylistManager`, and the engine's live state `Running`, so the old names no longer match what the player and engine use.

For the scene path I am choosing `PlaySource.MediaLibraryComposition`, not a neutral value. The trigger `PlayMediaItemAction` plays a composition with exactly `player.PlayMedia(player.DefaultFadeMediaItem(item), PlaySource.MediaLibraryComposition, DateTime.Now)`. The MCP scene play then looks identical to a triggered one to anything that reads the source. The playlist path and `Stop` move to `PlaySource.PlaylistManager`, and the inline comment changes to name the new pair of sources.

One thing I still need to look at is how `StopPlay` behaves. The trigger's `StopMediaItemAction` stops with `MediaLibraryComposition`, but MCP `Stop` passes `PlaylistManager`. I should confirm whether a stop with that source also ends a scene started under `MediaLibraryComposition`. The doc comment promises it stops the Player drive output in general, and I don't want to leave that quietly broken. For Art-Net, comparing against `Running` keeps the existing logic. The before-state read, the re-read after `Start` that turns a stopped engine into an error naming the `ArtNetStartRules` block, and the re-read after `Stop` all stay as they are. Only the value that means "on" changes. If the engine has intermediate states, anything other than `Running` counts as not running, which is the conservative reading for both the error and the report.

There are two compile-level adjustments. The `NorraNia.Mcp` using is probably now unused or ambiguous with the shared enums, so it goes. In `GroupControl` the dispatched lambda returns differently shaped anonymous objects from its branches, so the result type can't be inferred reliably. I will state `Invoke<object>` explicitly rather than cast each return.

Tests should pin the sources through the fake `IMediaPlayer` that records `(IFadeItem, PlaySource)` on `PlayMedia`. Playing a scene must record `MediaLibraryComposition`, and playing a playlist must record `PlaylistManager`. `Status` must still report the scene header through `GetFirstMediaItem`. Asking for a scene and a playlist together must still throw `McpToolException`. For Art-Net, a test should check that a started engine reports `art_net_running` true, and that a start which leaves the status anything other than `Running` yields the rule-naming error.